The rarely-used-keys search dialog asks the wrong question. It finds keys created within a date range that have not been used for at least some number of months. What administrators actually want is different: which persons had their keys used at most a given number of times during a chosen period. That includes people whose keys were never used at all in that period.

The dialog should offer an optional period, with either end able to be left open, and a maximum usage count that can be zero. Its wording should match what is being searched.

The dialog's designer currently builds a group box captioned "Nøgler oprettet" with two optional date pickers, dtCreatedFrom and dtCreatedTo. Below it sits a numeric field, nudMonths, labelled "Ikke brugt i mindst … måneder". That field runs from 1 to 240 and defaults to 6. In code-behind the pickers start a year back and at today, both unchecked. The months value is written as the NoUseSinceMonths parameter. So the whole layout encodes "created in a window, idle for N months", and the new meaning does not fit any of it.

The two date pickers are still needed, but as the bounds of a usage period rather than a creation window. I will rename them dtFrom and dtTo and call the group box gbPeriod with the caption "Periode". Their positions, sizes, short format and ShowCheckBox stay as they are, so each end remains optional.

The months field becomes a count. I will rename it nudKeyCount, with lblKeyCount reading "Brugt højst" and lblKeyCountUnit reading "gange". Keeping a specific name like nudMonths with a new meaning would only mislead the next reader. The same goes for the group box and pickers, so I will rename them all. This also means updating the field declarations, SuspendLayout/ResumeLayout, and the ISupportInitialize BeginInit/EndInit calls.

The range of the count needs thought. The minimum must drop to 0, because "used at most zero times" is probably the most common question: persons whose keys were never used in the period. The default becomes 0 to match. I am setting the maximum to 10000; anything larger is hardly a "rare" key.

In code-behind, DefaultMonths becomes DefaultKeyCount = 0. The pickers now start three months back and at the end of today, and both begin checked, since a count without a period means little. Existing code reads a saved value back and clamps it into Minimum..Maximum, and that clamp carries over to the new control. One edge case: a parameter set saved under the old meaning will be read back as a count, not months. That probably needs at least a look at how saved searches are stored.

I am deliberately keeping the parameter kinds CreationDateTimeFrom, CreationDateTimeTo and NoUseSinceMonths. Switching to new kinds would mean touching the log viewer and whatever serialises these parameters, and the names are now misleading. I still need to confirm that the viewer and the server's search interpret them as period ends and a maximum count. The class summary should say plainly that the period ends and the number are handed to the server's search. Sibling dialogs should also shift their wording from keys to persons: "Personer uden aktive nøgler" and "Personer hvis gyldighedsperioder er udløbet".

A test should check the defaults: a count of 0, both pickers checked, and a from-date three months back. It should check that a stored count outside 0..10000 is clamped on rebind. It should also check that the written parameters carry each picker's Checked state and the count as a long.